The audit interceptor is hard to read in two spots. The variable holding an entry's EntityState is called `art`, which reads like a kind or category rather than a state. The primary-key helper builds its result through a mutable local that it then returns. Please tidy both so the intent is obvious, keeping the audit behaviour exactly as it is. This is part of a wider naming cleanup.

In the loop over ChangeTracker entries, `art` holds the EntityState. It is used first to skip anything other than Added, Modified or Deleted, and later to pick the AuditAktion in the switch. In a codebase where "Art" already means a kind, as in Belegart or Objektart, the name misleads, and `objektart` sits right beside it. I'll rename it to `zustand` at the declaration, the filter and the switch. Nothing else uses it, so the filter and the mapping stay the same. This fits the wider cleanup of naming and needless qualifiers in the infrastructure layer.

The `Id` helper declares `int? id = null`, assigns it only when FindPrimaryKey has a first property, and returns it. A conditional expression returning either `CurrentValue as int?` or null says the same thing in one statement. I prefer that to an early return, because the function really is a single choice. The edge cases stay the same: no primary key gives null, and a non-int first key column also gives null through the `as` cast. The comment above it, which says 0 is then written, still holds. The other key columns are still ignored. There is no behaviour change, so the existing audit tests should keep passing. If one is missing, it should check the id recorded for an added entity and the null result for a non-int key.